The payment plugins still refer to the host's API and controller by the old Torlevik names. The host now publishes them under Mercator names, so the plugins no longer match it. This notification form, and the rest of the plugin set, should build against the Mercator names with unchanged behaviour.

This form imports the TorlevikApi and TorlevikController namespaces, keeps a TorlevikSqlConnection field, and builds that connection from Globals.RepData after sending the notification. If the connection is null, it stops there and does not start listening. The host's namespaces and types are now named Mercator, so these references have to follow. The fix is a straight rename: MercatorApi, MercatorController and MercatorSqlConnection, with the same constructor arguments and the same null-connection path. I am not adding wrappers or aliases, because the other terminal files move to MercatorUi, MercatorOptions, _mercatorVersion2 and MercatorSqlParam the same way.

Sibling files need the same sweep in their usings, Globals members and type names. Some also drop usings or switch Api.Ask to Api.AskString. Nothing in this file should change behaviour. The real check is that the solution compiles against the renamed host assemblies. After that, a manual run should confirm that the connection opens and a null connection still leaves only the cancel button.